When TaskInfoView writes to a radio whose language register is Brazilian Portuguese (1046), it should send the ptBR font and fixed-string packages from DeviceLanguagePackages, never the ptPT ones that sit beside them. Nothing checks this today, so a change to how ComponentHelper picks packages could quietly send European Portuguese text and fonts to Brazilian radios. I want a test that pins this behaviour down.

The test class already has a pattern for this kind of check. A case runs through `InProgramFolder` and `Run`, builds the files it needs under `AppDomain.CurrentDomain.BaseDirectory`, and returns a string to compare. The plugin reload case near the end of the class works this way. I'll follow the same pattern. The case lays out DeviceLanguagePackages with a FontPackage tree and a FixedStringPackage tree, both for version V1.1.03.000. The font packages sit under an S35 folder per language and the fixed-string packages sit directly per language. Each package is a small dummy .bin file. The case then asks `ComponentHelper.Instance.GetLangPkgFilePath` for "1046" with `LangPkgType.Font` and with `LangPkgType.FixedString`.

The key edge case is having ptPT and ptBR present together. If only ptBR existed, a lookup that matches loosely on "pt", or falls back to the first Portuguese folder it finds, would still pass. I create ptPT first, but ptBR sorts first by name, so a wrong pick that takes the first folder in sorted order will not show. I compare only the file names, "ptBR_Font.bin ptBR_FixedString.bin", so the test does not depend on where the program folder is. The folder layout I build is my reading of what `GetLangPkgFilePath` expects, and I still need to confirm the S35 segment against ComponentHelper. I am not changing any product code, so if the assertion fails, the fix belongs in ComponentHelper's mapping from language register to language.